Two Oracle workflow-log queries in this data access class misbehave. The "frequent approvers" lookup is meant to return up to ten users for a module and an approving user, ranked by how often they occur. Today it returns ten arbitrary log rows' worth of grouped users, not the intended top ten. Separately, inserting a log entry that has a reader date can fail or store a wrong date, depending on the server's culture settings. Both should behave correctly and independently of row order and locale.

The user-frequency query puts rownum<=10 in the WHERE clause together with the module and ADD_SP_USER filters, then groups by USERNAME and REALNAME and orders by counts ascending. In Oracle, rownum is assigned as rows pass the WHERE filter, before GROUP BY and ORDER BY run. So the query takes the first ten matching raw log rows in whatever order the join returns them, groups only those, and sorts that small set. The counts are wrong and the chosen users are essentially random. The comment in the code even states this ordering. The fix is to wrap the grouped and ordered query in an outer select and apply rownum<=10 there, so the limit applies to the sorted groups. I'm not using ROW_NUMBER() or FETCH FIRST, because the subquery form works on every Oracle version and keeps the rest of the string building as it is. The sort stays "counts asc", as it is now, and the reader loop still reads only USERNAME and REALNAME, so the select * wrapper changes no columns it uses.

In the insert, READERDATE is a nullable DateTime, and calling ToString() on it uses the current culture's default format. The to_date mask expects yyyy-MM-dd HH24:mi:ss. On a machine with a different culture the literal doesn't match, and Oracle either errors or misparses it. I'll format the Value explicitly as "yyyy-MM-dd HH:mm:ss" with the invariant culture so the text always matches the mask. It needs capital HH for the 24-hour clock, to line up with HH24.

Tests should check that the user query returns at most ten rows, taken from the full grouped set in count order, with more than ten log rows present. They should also check that a reader date with an afternoon hour round-trips correctly under a non-invariant culture.